In workspace windows, the title at the top drops any "&" in the window's text. The "&" also underlines the next character, so a name containing an ampersand reads differently in the title than in the window caption and its task tab. The title should show the window text exactly as it is. The base window's doc comments should also be in English, like the rest of the code.

frmTarefa builds lblTitulo in InitializeComponent and leaves UseMnemonic at its default, which is on. Subclasses such as frmClimaHistorico copy this.Text into lblTitulo.Text, and that text comes from service data like city names. The label therefore reads "&" as an access-key prefix: it hides the character and underlines the one after it. The window caption does not do this, so the caption and the title disagree. The label has no control to pass focus to, so the mnemonic serves no purpose here.

I will set lblTitulo.UseMnemonic to false in the base InitializeComponent, so that frmGrade, frmImagem and the other derived windows all get the fix. The other option is to escape "&" as "&&" wherever a subclass assigns the title. That would be scattered across subclasses and easy to miss, and lblTitulo.Text would no longer equal Text. One edge case follows from the fix: any code that already doubles ampersands would now show "&&", so the places that set lblTitulo.Text probably still need a look. A test should give Text a lone "&" and confirm the title shows it literally. While I am in the file, I will rewrite the doc comments on the class, abrir and preencher in English and drop the comment on carregar.